In the bank receipt (BRV) form, and likely the cash receipt (CRV) form too, saving a new receipt can leave the grid on a different receipt when the list is re-read in another order. The saved receipt should stay current, so the user keeps seeing what they entered.

frmFaBrv and frmFaCrv never set _Modul_Menu_Table_PkId in their designer setup. My guess is that the base form reads this value to learn the module, menu, table and key column (here fa_brv / brv_id and fa_crv / crv_id) and uses it to find the stored row again after a reload. Without it, the form probably falls back to a position, such as the last row, which only works when the new receipt is read back last. I will set the value in both designers instead of forcing a sort order on the query, because the key names the right row whatever order the rows come back in.

The test has to force a different order. It inserts a receipt whose id is "ZZ" plus the bank id, so it sorts after the new receipts, then refreshes so that row is already in the list before Baru. It saves a 1000 receipt through Document and asserts that bindingSourceParent.Current's brv_id equals the returned id. The extra row is deleted in a finally block so other tests are not affected.